Code that decides a document row's type and picks its account uses several names for the same ideas. Sales appear as Vendite or Vendita, purchases as Acquisti or Acquisto, and row kinds as RigaArticoli, Servizi, RigaServizi, NonDefinito or Note. The document family and row type enumerations now have one agreed name for each meaning. Every comparison and return value should use those names, so that checks on the same concept cannot drift apart and the project builds against the consolidated enumerations.

In this file, the account selection takes the sales account in three cases. The first is a sales-family document that is not an OrdineDaCliente. The second is a purchase-family B2CNoteCredito. The third is anything in the Tesoreria family. Every other case takes the purchase account. The row-type lookup maps TipoArticolo values to row types: Semplice becomes RigaArticoli, Kit becomes RigaServizi, KitPadre becomes RigaKitVendita, and the variant cases have their own mappings. When no row matches, it returns NonDefinito. The trouble is naming, not logic. The code refers to family and row-type members by spellings that no longer match the consolidated enumerations. Other files in the project used different spellings for the same values, such as Vendite and Vendita, or Servizi and Servizio.

I am pointing each reference at the single member for its meaning. Vendite becomes CicloAttivo, Acquisti becomes CicloPassivo, RigaArticoli becomes Articolo, RigaServizi becomes Servizio, and NonDefinito becomes Nessuno. I considered keeping the old names as aliases. I decided against it, because duplicate names are exactly what let checks against the same concept diverge. The conditions and branches stay exactly as they are. Kit still maps to the service row type, and the OrdineDaCliente, B2CNoteCredito and Tesoreria rules do not move. RigaKitVendita and RigaArticoliVariantePadre are not part of this rename.

The same rename has to reach every other caller: the row validation switch, the description and BOM checks, Intrastat filtering, the free-row copy and default quantity. Any filter that compared two old spellings probably collapses to one term and needs a look. Tests should check the TipoArticolo-to-row-type mapping, including the Nessuno fallback. They should also check account selection across the three sales-account cases and the purchase default.